In the rate monitor, spot rows built from the price feed fill only the quoted rate. The feed rate that the published quote carries is left empty, so the table's feed Bid/Ask columns show nothing for these rows. Spot rows should carry the feed's rate in both places until a spread is applied, as forward rows should too.

Right now, when the spot list is built, each pair's OfrRate is fetched with type "01". A SpotSpread is made whose Bid and Ask come from the NOMDEntries: the "B" and "S" entries' Ofr_Prc, defaulting to 0. Bid2 and Ask2 are never set. The comments I'm adding say those are what the published quote carries and what the table shows. So the feed's rate never reaches those fields, and whatever reads them probably sees zero or empty. No spread has been added at this point, so the feed rate and the quoted rate are the same value. I'll pull bid and ask into locals once and assign them to all four fields, rather than repeat the LINQ queries.

The forward builder (type "02", per tenor) has the same gap with ForwardSpread, so it needs the same treatment. Edge cases stay as they are: a null rate or null NOMDEntries is still skipped, and a missing side still gives 0m. A test should open the monitor and check that EUR/USD shows the server's spot rates before any quote is published, and again after a new quote.